When a tab is requested while its content is still loading, the tab is switched to directly once loading finishes. That skips the loading transition and never passes the request's parameters on. Other paths to a tab show the transition and carry the parameters. Opening a tab during its load should behave the same way.

The tab-opening method has three branches. Two of them send a StartWidgetLoadingTransitionInEvent whose callback is OnTransitionComplete(widgetLoading, tab, parameters), anchored to TabContentRectTransform. The third branch covers a tab that already has an entry in _loadTabPromises. It waits on that promise and then calls ActivateTab(tab) on its own. As a result, the parameters given to the call are dropped, and the loading widget transition never plays. OnTransitionComplete probably does the parameter-aware setup and activation, so the direct call also skips that.

The simplest fix keeps the wait on the pending promise but, inside the Then callback, sends the same transition event the other branches send. I'd rather reuse the existing event path than pass parameters into ActivateTab, which would duplicate whatever OnTransitionComplete already does. One edge case needs a look: if the promise resolves after the user has moved to another tab, the transition still fires. It did that before too, via ActivateTab. A test should open a tab while it is loading and check that the transition event is raised and that OnTransitionComplete receives the original parameters.